Some local variable names in the pathfinding and room-population code are misleading. A distance value is called `dir`, a Goal component is called `s`, and a variable that holds the farthest start point is called `closestPoint`. Rename them so the names match what they hold. Behaviour stays the same, and later readers aren't misled.

In PathFinderController's closest-search-point loop, the Manhattan-style distance from `_currentPosition` to each search point (with `v.y` negated) lands in a variable called `dir`. It is then compared against `dist`, which suggests a direction rather than a distance. I'm renaming it `curDist`, which pairs with `dist` as the best-so-far. Further down, where a collider carrying a `Goal` triggers `EnterPursuit`, the component is held in `s`. `goal` says what it is. In RoomPopulator the loop keeps the point with the largest `tempDist`, and the comment says "farthest from the goal", yet the variable is `closestPoint`. That is the opposite of what it holds, so it becomes `farthestPoint`, including where it is assigned to `_startPosition`.

These are purely local renames. The comparisons, the `IndexOf` lookup and the `WorldToGridOffset` call stay the same, so nothing else in the project depends on the old names. There is no behaviour to test beyond confirming that it compiles and that start placement and pursuit entry act as before.